StoreGroup doesn't read like our other store enums. Listing every group and getting a group's on-sale products both go through helper classes. I want to write StoreGroup.AllCases and group.Products(), the same way CapsuleTier already exposes its cases, so call sites stay consistent.

Today StoreGroupExtensions holds AllCases as an ordinary static property on the class, so callers write StoreGroupExtensions.AllCases. StoreProductExtensions.Products takes the group as a plain parameter, so it has to be called through the class name. The new CapsuleTier and LimitedMachine code declares AllCases inside the extension block, which makes it reachable on the enum type itself. StoreGroup should follow that. LimitedMachineExtensions keeps both a class-level field and the extension static. I'd rather move StoreGroup's property than duplicate it, so there is one source.

Moving it means every call to StoreGroupExtensions.AllCases has to become StoreGroup.AllCases; I still need to find those call sites. For Products, adding this is enough. The static-call form still compiles, and the body keeps filtering product AllCases by Group and OnSale. A test should check two things: that StoreGroup.AllCases equals Enum.GetValues, and that group.Products() returns only that group's on-sale products.